The main window can only open a project and compute a traverse from field measurements. It offers no way to say whether the work is on the initial or the operational survey. After the traverse there is no way to go on to the next steps: computing all points measured from the stations, entering points by hand, handling heights, and building and editing a triangulated terrain model by clicking on the map. Users need these steps in the window so a survey can be taken from field data to a terrain model. Each step should work on whichever survey is currently selected.

Right now the form builds a main menu with Project, Survey and Print. Survey holds a single item, Traverse from field measurements. The panel paints points and lines and reacts to MouseMove and Resize, but not to clicks. The project loading code chooses the initial or operational file names (point, height and line files) and then loads them inline. Nothing outside that code can reload the display for a chosen set of files.

The job methods live in the companion partial file. They need the form to expose them: menu items for the two survey modes, for all points from stations, for points input and for heights, and a DTM menu with TIN create, delete triangle and add triangle. The survey choice works as a pair of radio-checked items. Initial starts out checked, which matches curSurvey starting at 10 in the other file. Operate_Click and Initial_Click flip both Checked flags there, so this side only needs to set RadioCheck, the initial Checked state and the Click wiring. A separator between the mode items and the job items keeps them apart visually. DTM goes between Survey and Print in the top-level menu.

Triangle deletion means clicking inside a triangle, and triangle addition means clicking three points. So the panel needs a MouseDown handler. MouseMove already tracks the cursor, but it does not give a discrete click. The mouse logic itself belongs in the job file, next to iMouse and kNew. Here I only hook panel1_MouseDown. The triangles, and whatever the jobs overlay, have to be drawn, so the end of panel1_Paint calls JobPaint(e) after lines are drawn. That puts job graphics on top of the base survey.

For loading, I split the part that comes after picking the file names into an internal LoadProject(fPnt, fHeig, fLine). That way a job can refresh the view from CurPnt/CurHeig/CurLine after writing new files, without copying the load code. LoadProject begins with ShowClear(), so a reload does not stack old display counts onto new ones. ShowClear also has to reset kTin to 0 alongside kPnt and kLine. Otherwise a triangulation from an earlier project or survey would keep painting after a reload. The original caller still picks the initial or operational files and now just delegates, so its behaviour only gains the clear at the start.

Edge cases: if the point file does not exist, LoadProject still clears the display, which is fine since a missing file means nothing to show. Mouse clicks when no DTM job is active should do nothing. That is up to the handler in the other file, and I need to check it guards on iMouse. Switching the survey mode does not reload anything by itself. I need to confirm that this is acceptable, or that the jobs reload on their own.

To test: the menu shows Project, Survey, DTM, Print in that order. Initial is checked at startup, and toggling moves the check. Opening a project still displays points and lines as before. Calling LoadProject twice shows no leftover points or triangles. After TIN create the triangles paint over the lines, and a click inside a triangle with delete selected removes exactly that one.